Exported workbooks with form controls break under some conditions. A label, edit box, checkbox, radio button or group box whose text contains characters such as "&" or "<" produces broken VML markup. Exporting on a machine with a German (or similar) culture writes fractional anchor offsets with a comma as the decimal separator, which corrupts the comma-separated anchor. The output should be valid and correctly positioned regardless of control text and of the machine's regional settings, because users type arbitrary captions and run the tool in many locales.

The VML for controls is built by string concatenation. The anchor string joins the column and row indices with their pixel offsets, and the offsets ox, oy, ox2 and oy2 go through plain ToString(). That means they use the thread's current culture. A fractional offset, such as one coming from a column width of 150.5, comes out as "9,5" under de-DE. That adds an extra separator to a list that already uses commas, so every value after it shifts. The textbox div also puts ed.Text and lab.Text straight into the markup, so a literal "&" or "<" makes the part malformed.

I'll pass CultureInfo.InvariantCulture to the offset conversions. Changing the thread culture globally during export would be invasive and could leak into other formatting. I'll leave the integer row and column indices as they are, since they have no decimal separator to worry about. For the text I'll run it through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. That is enough for element content and keeps the concatenation approach, so I don't have to rewrite this code on an XML writer. The group box, radio and checkbox builders in the other exporter file have the same two problems, so they get the same treatment, including the group caption and the anchor built from dx_col_start and the related offsets.

The test should set de-DE on the current thread and restore it in a finally block. It should give the sheet half-pixel widths so the offsets come out fractional, and use captions containing "&" and "<…>". It should then check that the VML parses, that the decoded text matches the original strings, and that the anchors contain exactly eight values.